The in-game HUD built for the stage has no boss warning. When a boss approaches, nothing tells the player "WARNING! Boss approaching". The HUD should include that warning banner so the code that announces a boss has something to show.

The scene builder in Scenes wires the HUD's fields one after another: survivors count, objective text, alert text, the attack button sprites, the Go UI and the stage progress. Nothing fills a warning image or warning text. So the component that shows the boss warning, probably a BossWarning script, finds its references empty and cannot display anything. I want an Image named "BossWarning" under the HUD's transform, with a child text named "Text" that reads "WARNING! Boss approaching". I assign both to w.WarningImage and w.WarningText. I nest the text inside the image rather than adding another top-level text like AlertText, so the two show and hide together when the image's object is toggled.

I use the existing Ui<Image> and text helpers so it matches the sibling fields. I still need to check that the HUD type declares both fields and that something calls the warning at boss spawn. A test should pin down that both references are non-null after the scene is built, and that the warning text is a child of the image.